The equipment combine acknowledgement handler in ResourceMakeManager casts the message's combine ID to int before looking up the tinker config and updating the panel prompt. The casts should go, with the message field's type lining up with what CfgItemTinker.Get and UpdatePrompt take. That way IDs pass through without a silent narrowing conversion.

In OnNetMessage for GS2U_EqupmentCombinAck, msg.m_combinID is cast to int twice: once for CfgItemTinker.Get and again for panel.UpdatePrompt. The casts mean the field's type does not match the int those two methods take, probably an unsigned or wider integer from the protocol definition. An explicit cast hides any value that doesn't fit in an int. It also clutters every place that uses the ID. I'd rather fix the type at its source than keep casting at each call site.

So the message's m_combinID field needs to change to int, probably in the protocol or message definition. Once it does, both call sites can pass it directly. Other code that reads m_combinID, or the serializer for this message, still needs a look so it compiles and decodes the same bytes. The null-tinker early return and the red-point refresh stay as they are. A test should check that an ack with a known combine ID resolves the same tinker entry and prompt as before.